"Generate Bin" for a room controller cannot be relied on right now. The communication-objects step looks up its embedded XML definition through a resource URI that pins one assembly version and public key token, so any rebuild with a different version or key makes the lookup fail and the step throws. The converter should also agree with the bin packer's own file types and the parameter base-type enum. The aim is that every section lands in rcconfig under the type the packer knows, and that the converter works for any build of the editor.

Each Write… step in the converter builds its output in a stream and hands it to BinFilePacker.Add with a BinFileType: Global for the global data, SceneConfiguration for scenes, WirelessChannels for channels, Timing for week profiles, Texts for texts, RAMComobj for communication objects and Configuration for the menu. The packer's tests use Text, Menu, Font1 and Bitmaps. AddFromDir picks up "Font1.bin" but not "texts.bin", which suggests member names line up with file names on disk. So the converter has to use the packer's set of names: GlobalData, Szenarios, Channel, Timmings, Text, ComObjects and Menu. Timmings and Szenarios look misspelled, but I keep them as they are because they seem to be tied to existing file names.

The communication-objects step loads CommunicationObjectsDef.xml with System.Windows.Application.GetResourceStream. The URI names "CTEdit2;v5.0.0.2161;227b7cc0725a388c;component/…". The scheduler control has the same problem and explains it: putting the version and key token in the URI means any other build fails to resolve the resource. I could have the build stamp the current version into the string, but that keeps it fragile for no benefit. A plain "/CTEdit2;component/CommunicationObjectsDef.xml" resolves whatever the version is, and the scheduler moves to its assembly-only form in the same way. The null and empty-stream checks around the lookup stay the same, so a missing resource still ends in the ArgumentException.

In the parameter encoding, the code only derives isSigned and switches on the base type when pbt is not the enum's "no explicit type" value. The code calls that value BTAutomatic, but in ParameterBaseType it is probably BTNone. So I compare against BTNone and leave the switch and the BTSigned check alone. I should still confirm that BTNone really is the "unset" sentinel, so that explicitly typed parameters don't drop into the automatic path or the other way round.

For tests, the steps behind the button can be run without WPF except WriteCommunicationObjectsBinary. A job test can write every input XML, run the steps in the button's order, and check that rcconfig holds one entry per section with the expected type bytes. The packer tests should pin down three things: AddFromDir adds only types not already added, each PackToFile starts empty, and an oversized configuration throws SectorSizeExceededException without writing a file. The resource URI itself probably needs a manual check in the running application.